The test suite has grown overlapping and uneven: several tests check internals or restate what others already cover, and some miss the case their name promises. In particular, the wrap-across-zero progress test never uses a span of exactly a half turn, so that boundary goes untested. I want a leaner set of behaviour-focused tests in which every test proves the edge its name claims, without losing coverage that matters.

In LevelProgressTests, AHalfTurnOrMoreWrapsAcrossZero adds a span from 6 to 0.5. That wraps, but it covers well under a half turn, so the "half turn or more" boundary is never exercised. I'll start the span at 0.5 plus π. Their sum is exact in floats, so the span from there to 0.5 is exactly a half turn. I'll note that in a comment so nobody "simplifies" the constant away. Then I'll fill the rest with 0.5 to 3.64 and 3.64 back to the half-turn start. The segments assertion should pin the split into (halfTurn, TWO_PI) and (0, 0.5), followed by the plain (0.5, 3.64). The ring should complete exactly once. The fill-percentage check here overlaps with the neighbouring test, which already asserts TotalFillPercentage, so I'll drop it.

BoundsFindTheSpansAValueCanTouch tests FindLowerBound and FindUpperBound on SpanList directly. Those are search helpers whose effect should already show through the AddSpan and merge tests, so I'll remove it rather than pin internals. Probably the span tests still reach those paths, but that is worth a check. The same pruning applies elsewhere. The vibration-off assertion moves into the revive popup test in ScreenTests, which also gains a ReviveCount check. The standalone death-offers-revive test in PlayTests goes. The LevelData tests collapse into one clamped-to-last check. I'll also drop the narrative-at-start test and the settings toggling test. The rebound test should start from a real level's rebound and assert the runner isn't killed.